In the berry-picking scene, if a bush has no room for its full share of berries (for example, when MinDistance is large), the berry count never reaches zero. The characters then never walk in and the scene stalls. Counts should reflect the berries actually placed, so the scene always moves on.

The manager sets numberOfBerries to berriesPerBush times bushNumber, where berriesPerBush is half the stalk positions. It copies that into numberOfBerriesLeftOnTheBushes. For each bush it then asks RandomChildren for berriesPerBush positions spaced at least MinDistance apart, and sizes the berries array by how many it got back. When spacing rules some spots out, fewer berries exist than the counts expect. Picking them all leaves numberOfBerriesLeftOnTheBushes above zero, so the characters never arrive.

I could recompute both totals after the loop by summing the array lengths. Instead I'll subtract each bush's shortfall from both counters inside the loop, right after RandomChildren returns, and keep the existing initialisation. The stale comment that describes the bug gets replaced. A bush that places zero berries still works, because its whole share is deducted. The test should set MinDistance to 100, pick every berry, and check that alfons_hello plays exactly once.